In FlowerBedGO, two local names make the placement and break-effect code harder to read. The list of covered coordinates carries a misspelled name, `coordintates`. The loop that despawns broken print spots names its variable `transform`, which shadows the component's own `transform` property inside a MonoBehaviour. Both should get clear, correctly spelled names, and behaviour must stay exactly the same.

During piece placement the code asks FlowerbedController.GetCoveredCoordinates for the coordinates a piece covers and stores them in a local named `coordintates`. That local is used later inside the 1.45-second Run.After callback. Just before that callback it is logged with Db.Log, and inside it is checked with Count > 0 and passed to BreakPotsFX. Separately, the cleanup loop over `toRemove` calls its element `transform`. Inside a MonoBehaviour that hides the inherited `transform` property for the whole loop body. It works, but a reader can easily mistake it for the bed's own transform, and a later edit in that loop that means the component's transform would silently get the marker instead.

I'll rename the list to `coveredCoordinates`, which matches the comment saying the covered coordinates feed BreakPotsFX. I'll rename the loop variable to `marker`, since the items are print-spot markers being despawned through TrashMan. I'm doing a plain rename and not restructuring anything. The lambdas capture the local by name, so every use has to be renamed together: the declaration, the log line, the count check, and the BreakPotsFX argument. Otherwise the code won't compile. Nothing outside these methods refers to these locals. No test needs to change. A quick placement in play mode should still log "Place piece" with the same count and trigger the break effects after the delay.